The billing note service no longer satisfies its base class, because the batch-document members it has to override are missing. Billing notes do not support batch upgrade or batch partials. Those operations should be present but refuse clearly instead of doing anything silently.

The billing note service derives from a batch-document base class that declares four overridables: UpgradeBatchDocumentAsync, UpgradeBatchDocument, HandleBatchPartial and HandleCreateBatchPartial. The service already overrides GetBatchDocumentService and several other members, but it has no overrides for these four. So the class doesn't fulfil its base contract. Billing notes have no upgrade-to-batch path and no partial handling of their own.

The sync versions of these three members will throw NotSupportedException. I prefer that to an empty body or returning false, because a call would then fail loudly instead of pretending to succeed. The async upgrade will just wrap the sync one with Task.FromResult, like the other UpgradeAsync methods elsewhere. That means the exception is thrown synchronously and never ends up inside a faulted task, so callers need to know it comes straight out of the call. HandleBatchPartial keeps its receipt and allRefInvIds parameters only to match the signature. A test should check that each of the four throws NotSupportedException, including the async one, which throws at call time.